When the app discovers printers, devices found by the device-collection search don't show up in the printer list. Only the print-queue devices found afterwards seem to be reflected. Every discovered device should appear in the list so users can pick it.

In this discovery routine, `deviceCollection` is filled after a wait whose length is logged as "Wait Time in UpdateResult". The code then moves straight on to querying `DeviceInformation.FindAllAsync` for print queues that match the IPP/MPS compatible IDs. The devices in `deviceCollection` are never added to `_printersList`, so the user never sees them. The fix is to walk `deviceCollection` and add an `HPDevice` wrapper for each `IDevice` before the queue query runs. That way the collection devices come first and any queue-based entries follow.

I'm adding them at this point, not merging after the queue query, because it keeps the order stable and does the work only once the wait is over. I still need to check three things. First, whether queue handling later dedupes against entries already in `_printersList`, since the same printer may now show up twice. Second, whether `HPDevice` has a constructor that takes an `IDevice`. Third, whether `_printersList` is bound to UI and has to be changed on the UI thread. A test should check that every collection device shows up, and that an empty collection adds nothing.